After a simulator run, switching the device back to device mode and pressing Run does not load the real board on the port. It keeps talking to the leftover simulated link instead. Run in device mode should always reach the board, no matter what ran before.

Today getcom first checks d.com. If it already holds a simulateC, getcom hands that back. Only otherwise does it open the serial link on d.portd.port, and if that fails it falls back to a plain U_com. A simulator run leaves its simulated link in d.com. So when runtype later goes back to device, the next Run quietly reuses the simulator, and the board is never opened or loaded. The cached link wins over what the user now asks for.

I'll drop the reuse branch entirely. getcom will always open the serial link, or fall back to the plain link, and then set myd. I won't try to check runtype inside getcom. I expect the simulator run puts its own link in place itself, so getcom does not need to know about it. I still need to check every caller that relies on getcom returning the simulated link during a sim run. A test should run in sim, confirm d.com is a simulateC, stop, switch to device, and run again. It should then see a clean compile and the board's load count go up by one.